When the MQTT driver starts scanning and subscribes to its topics, the retained messages the broker sends right after each subscribe never reach the tags. Tags therefore show no value until the next publish. The tags should pick up retained values as soon as scanning starts.

Right now BeforeStartScan pairs Topics with QosLevelAll and subscribes. Only after those subscribe calls does it attach Disconnected and MessageReceive to _mqttclient. A broker sends any retained message for a topic as soon as the subscription takes effect. That message can arrive before ApplicationMessageReceivedAsync has a handler, so it gets dropped. Tags fed by slow-changing retained topics then stay empty, possibly for a long time.

The fix is to attach MessageReceive at the top of BeforeStartScan, before any subscribe. Disconnected can stay where it is, after the subscribes. Moving the attach keeps it a single subscription, so BeforeStopScan still detaches it once. That needs a quick check to make sure it removes both handlers. One edge case: when Topics or QosLevelAll is empty, only the log message runs, and the handler is attached anyway, which does no harm. A test should subscribe to a topic that already has a retained value and assert the tag holds that value right after start, without any new publish.